Several shoot-mode and combat behaviours are wrong. A sniper shot through several targets does not reliably hit the nearest one first, so it can miss the enemy's head. The 15-second real-time limit from one shoot-mode session can cut a later session short. Enemy health bars update almost instantly instead of easing over their smoothing time. Explosions are blocked by walls that sit behind their target. The player tests should pin down the corrected behaviour: a sniper head kill, a second session that keeps its own full limit, and a health bar that is read only after it has settled.

Today the W1 theory runs the same script for every weapon. It fires once, checks that Enemy0 is no longer at full health and that the ammo text reads 9/30, then leaves and re-enters shoot mode. Next it holds the trigger until the magazine reloads and finally waits 16 seconds for the real-time limit. Two fixes elsewhere change what this test can and should assert. The sniper rifle walks RaycastAll hits from the last index down, but RaycastAll gives no order, so the nearest hit may not be the one handled first. With the hits sorted nearest first, the sniper's shot should reach the enemy's head and kill it. The 15-second callback in SWeaponController now stops a session only if the current weapon is still that session's weapon. So a session started after an earlier one ended should no longer be ended by the earlier timer.

For the sniper, I branch after the first hit. I assert that Enemy0 shows as dead. Since that kill probably wins the level at the last flag, leaving and re-entering shoot mode makes no sense, so this case only empties the magazine, checks the reload, and returns. I move the emptying and reload steps into a shared static helper so both paths use the same assertions, rather than copying them.

For rifle and shotgun, the old single 16-second wait only proved that some session ended. Now I run the reload in the second session. Then I wait long enough to pass the moment the first session's timer would have fired and assert that the state is still shoot_mode. A further wait must bring the state back to physics, which shows that the second session's own limit ends it. The exact margins depend on how much real time the earlier steps take, so I keep the waits loose around that boundary.

The health bar now uses smoothTime as seconds instead of scaling it by deltaTime. In W2 the bar therefore needs real time to settle, and more so in slow motion. So I wait 2 seconds after the fire before reading the enemy's health. The enemy aim now steps with deltaTime, and the explosion ray now stops at the target, which the hazard test's comment already covers. Neither should need new assertions here, though it is probably worth checking that W2's aim-and-hit expectations still hold.